After a race win, the ranking climb window should stay in front of whatever opens next, such as the rater, until the player closes it with its own button. Today callers can attach their own button action to it, which muddles how and when it closes.

The window test checks that `gratsGroup` is active and that `EscapeButtonAction` deactivates the window. It then sets a custom action through `SetButtonAction`, shows the window, fires "ButtonAction" by `SendMessage`, and expects both the callback and the close. Once the button's only job is to close the window, that callback check tests a path that should not exist. I drop it and keep the escape check, which still proves the window closes. I also need to look at whether any other caller still relies on `SetButtonAction`.

The win flow now waits for player input. In the ranking test I add one `Tap(0, 0)` after `WinRace` and before asserting that `rankingWindow` is active, the "6th" position text and the 2.5 s step. That tap is probably needed to move the flow past the win. In the rater test in MenuTests, the rater is already active but sits behind the ranking window, so a centre tap must close the ranking window before the rater's button can be hit. Tests should pin down that ordering.